When the player crosses the GreenDragon portal into the next level, that level's boss should always appear ahead of the player, wherever the portal is crossed. The GreenDragon boss test should also check that the BossP boss spawns well to the player's right after the transition.

The J16 test today plays GreenDragon on classic difficulty, lets the boss hold and shoot, and kills it with bullets. It then checks for the explosion object and a score of 40. It stops there, so nothing covers what happens after the fight: walking on, touching the portal, and the next level's boss appearing. The requirement is that BossP spawns relative to the player, not at some fixed spot. Otherwise a player who passes the portal further along could meet the boss beside or behind them.

I'll extend the same test rather than start a new one, because the state after the boss dies is exactly the setup I need. The extra step holds "d" for 4 seconds so the player has moved, touches Portal GreenDragon, and waits 2.1 seconds. It then asserts that BossP(Clone)'s x is more than 15 beyond the player's x. Comparing against the player, not a constant, is what pins down "wherever the portal is passed." The test's name also needs to say this.